This part of Module1 (the CStringArray helpers, the SSL shutdown and release paths, the encoding conversions and a few small wrappers) no longer lines up with the shared native declarations the rest of the library now uses. The SSL connection record keeps its OpenSSL session and context as typed pointers, but this code still holds them as untyped ones. Several helpers are called by names that no longer match what the project provides. The module should build against those shared declarations and behave as before: same copies, same SSL teardown, same lookups.

Right now SslShutdown and SslRelease copy pSi->hSsl and pSi->hCtx into locals declared as void*. The shared _SSL_INFO declares those fields as ssl_st* and ssl_ctx_st*. Narrowing to void* compiles on its own. The trouble comes when the locals are handed on to the shutdown and free routines, which probably take the typed OpenSSL pointers. C# does not convert void* back to a typed pointer implicitly, so those calls probably fail to compile. Other places read the same handles, and I'd rather every one of them agree on one type than scatter casts. So I'm declaring sslHandle as ssl_st* and contextHandle as ssl_ctx_st*. The null check on pSi and the -1 return in SslRelease stay exactly as they are.

The second group is the CString copies. The CStringArray routines all call Assign(dest, source) to copy one CString into another: the copy loops in the array growth and copy code, SetAtGrow, both overloads that take an element, InsertAt and SetAt. The conversion helpers also call it to put a freshly converted sbyte* buffer into @out before freeing that buffer. These are ConvertBuffer, ConvertIso2022ToSjis, and the two-step path that runs both. The helper the project now provides for "assign this source into that CString" is AssignFrom. The other name is probably ambiguous or no longer defined for these argument shapes. So each call site moves to AssignFrom and keeps its arguments. I am not adding a new overload called Assign to bridge the gap, because that would keep two names for one operation. The order of operations stays as it is: convert, assign, then free(lpstrDest) or free(lpstrDest2). That order matters, because the CString has to take its own copy before the temporary buffer is released. I need to confirm that AssignFrom copies the characters and does not keep the pointer.

Two wrappers have the same name drift. FindCharPointer forwards to SearchChar, and the matching helper is now FindChar, so it becomes a one-line redirect. GetWhat reads the text of the ElementRecord that sits 12 bytes into a std::logic_error. It calls GetText, and that becomes GetRecordText. The offset of 12 stays untouched. I'm only changing the callee. Other files are already moving their ElementRecord helpers to descriptive names such as DestroyRecord and CopyRecord, so GetRecordText fits that pattern. I still need to check that it takes ElementRecord* and returns sbyte*.

Some cases deserve care. The copy loops run as do/while after a count check, and that shape has to stay, so that a zero count never reaches AssignFrom. In SetAtGrow, SetSize(pThis, nIndex + 1, -1) has to run before the element address pThis->pData + nIndex is computed, because growing can move pData. That is unchanged. InsertAt assigns the same newElement into every new slot, which relies on AssignFrom handling shared reference counts correctly.

There is more to check. I need to search for any other caller of the old Assign, SearchChar and GetText names in files I'm not touching, and for any other void* copies of hSsl or hCtx. I also need to confirm that AssignFrom has overloads for both a CString* source and an sbyte* source, since both kinds appear here.

For tests, a CStringArray round trip would pin down the copies. It should cover SetAtGrow past the current size, InsertAt with a count above one, and a copy that overlaps. Each resulting string has to match its source, and the source has to keep its reference count after modification. Each conversion helper should produce the same output for a known ISO-2022 input as it does today. SslRelease with a null pSi should still return -1. FindCharPointer should return the same pointer as a direct character search, including when the character is missing.